The "no Portal mode" value of the mode kind is called None, although it really means the default, normal play that the settings dropdown selects first. It should carry a name that says "mode off", so mode checks read clearly and stay consistent across the mod.

This file checks ModeClient.State.Mode or modeNow against PortalModeKind.None in three places. The first arms _pendingIntro when a fresh Take of an already-loaded Portal World starts. The second consumes the pending intro only while a mode is active. The third redoes the intro card's words when RoleKey() differs from _introRole. Once the enum member is renamed to Off, all three become compile errors, so each one switches to Off. ModeStats also needs updating, in its _mode default and in TakeDecided. Anything else that still names None has to be found, and the compiler will flag it.

I am renaming the member instead of adding Off as an alias of None. Two names for the same value would let both spellings spread through the code. Off stays the first member, so it is still 0. That matters because the kind is sent as one byte and cast from the dropdown index, so the wire and settings meaning probably stay the same. A test should pin down that with the mode Off no intro is armed or redone, and that a Take in any real mode still arms the intro and refreshes it on a role change.